The test harness that drives the game with virtual SDL gamepads cannot yet support the new player tests. Two problems stand in the way. Pads attached by an earlier game in the same test process stay plugged in, so the pads a later test creates no longer map to players One, Two and so on. The shared walk to play also taps A on the title menu before the menu is ready to accept input, so that tap can be lost. Tests also need a simple way to fire by pulling and releasing the right trigger.

Right now `Harness.Run` creates a new `Engine` and then attaches `padCount` fresh virtual joysticks through `SDL_JoystickAttachVirtual`. Nothing ever detaches them. All the tests in a class probably run in one process, so the pads from a previous test are still present, and the new ones get later device indices. Since the game probably assigns pads to players by index, the first pad in a new test may no longer be player One. My fix is to detach every virtual joystick before attaching new ones. I walk from `SDL_NumJoysticks() - 1` down to 0 and detach each device where `SDL_JoystickIsVirtual` is true. Going backwards matters because detaching a device probably shifts the indices of the ones after it. Checking the virtual flag means a real controller on the developer's machine is left alone. I call this after `new Engine()` and before the pads are created. I would still like to confirm that the engine's own input setup doesn't depend on that order.

The second problem is in `ToPlay`. After it waits for `GameStates.Menu`, it taps A right away. The title menu probably has an input delay, held in `timeDelayMilliseconds`, and a tap during that delay is dropped. The step then times out waiting for the tutorial. A fixed number of extra frames would be fragile, so I add an `Until` on `game.title.timeDelayMilliseconds <= 0` with a 60-frame limit. That reads the real condition and gives a clear failure message if the delay never runs out.

For firing, the new player tests need a trigger pull, so I add `Pull(frames)` next to `Tap`. It pushes `TriggerRight` to 32767, waits the given number of frames, then sets it back to -32768, because SDL reports a trigger at rest as the lowest axis value, not zero. Using 0 as the rest value would leave the trigger half-pressed. `Pull` then yields one more frame so the release is seen.

The player tests check all of this. The shooting test needs `Pull` to fire and kill an enemy. Every test needs `game.player[0]` to be driven by `pads[0]` even when it runs after other tests, and each depends on `ToPlay` reaching `Tutorial` reliably.